Log calls across the clsJob partial class files name event severities inconsistently. In this file alone, failures go in as Critical_Events or Error_Events. Other files use EVENT_ERROR, ErrorEvent, ErrorsOnly, Error, EVENT_WARNING, Warning, Success, Verbose and EVENT_INFO. That makes it hard to tell what severity a message carries, and hard to filter the log by severity with confidence. Every AddEvent call should use one small, consistent set of levels: error, warning and information. Each message should keep its text, its MDS code and its surrounding behaviour.

In this file every logging call goes through Utilities.g_Log.AddEvent. The first argument names a MascotLog.eEventLevel value. Two failure paths in the monitor preparation code use Critical_Events. These are the Catch blocks around GetFolderSize, which log ex.Message and then set .file_size to -1. The other failure paths use Error_Events. Those are the MDS1156 and MDS1157 "does not exist" messages, the FollowPrepErr and BatchPrepErr handlers (MDS1030, MDS1031), and the SUB_ERR handlers for MDS1033 and MDS1068.

These messages are all the same kind of event: something failed and the job recovers or retries. Two different level names for them is accidental drift, not a deliberate split. The other partial class files show the same sprawl with names like EVENT_ERROR, ErrorEvent, ErrorsOnly and Error. The fix is to settle on one vocabulary, eError, eWarning and eInformation, and move every call to it.

I am mapping both Critical_Events and Error_Events to eError and not keeping a separate critical level. The folder-size failure is handled locally. The -1 size blocks the readiness check, and the loop then carries on, so it is no worse than the other handled errors. Keeping a critical tier for just these two calls would bring back the inconsistency I am removing. The other files follow the same plan. Warnings about timeouts or "too many searches" become eWarning. The "Search results discarded" Success message and the Verbose stop-mass note become eInformation, since neither is a failure.

Only the level argument changes. Every message string, MDS code, uID, task_label, file argument and trailing result or False flag stays as it is. Control flow stays as it is too: next_action still becomes the 2001 sentinel date, file_size still goes to -1, next_class_action is still recomputed in FollowPrepErr, and Resume SUB_CLEANUP still closes the file handle. Some calls pass a literal " " for the file and False for the result. I leave those alone.

The risky part is that this only compiles if MascotLog.eEventLevel actually defines eError, eWarning and eInformation. I still need to check the enum, and whether the old members are kept or dropped. If they are dropped, every remaining reference anywhere in the solution has to move, including files I am not editing here. I also need to look at how AddEvent and any log filtering compare levels. If a filter passes only Critical_Events, or treats the numeric values as an ordering, then folding critical into error changes what reaches the log. The same goes for turning Verbose into information, which may raise its visibility. I should also check for persisted logs or settings that store level numbers, in case the numbering shifts.

A test should call each recovered path, such as a missing file, a GetFolderSize exception and a forced error in SlurpCompleteFile. It should then assert that AddEvent receives eError with the unchanged MDS-coded text. Separately, it should pin down that the side effects still happen: next_action holds the sentinel, file_size is -1, and the file handle is closed after MDS1068. A build of the whole solution also acts as a check that no old level names remain.